The About dialog reads build details and licence details through short, unclear member names such as afr, afs, afo and afp. It also compares the licence kind against tags from a separate AppLicensing type instead of the licence type the view model defines. Now that the shared view-model module exposes readable names for the build information and the licence record, the dialog should use them and show exactly what it shows today. That means the version line, the copyright year, the licence-type text, the licensee name and the edu/pro logo.

Today the dialog builds a version line from the translated "version" label and the three version numbers. In test mode it appends the first seven characters of window.pars.oi.afr and then "TEST MODE". It takes the copyright year from afs, falling back to 2019 when that is null. For a licenced status it switches on license.afo.Tag: AppLicensing.Tags.educational gives the academic-licence string, business gives the business string, and anything else falls to the personal-licence text. The licensee name comes from afp, or is empty when unlicenced. A separate handler computes isEducational the same way to choose "edu" or "pro" for the logo.

The need is that the view-model module now names these things: GitSHA and BuildDate on the build information, licenceType and licenceeName on the licence record, and a LicenceType union whose tag constants include Acedemic and Business. The dialog has to read through those names. The tag constants matter most. Comparing licenceType.Tag against constants from a different union only works by coincidence of ordinals. The constants should come from ViewModel.LicenceType.Tags, the type the field actually holds. The Acedemic spelling matches the existing about_acedemiclicence string key, so I keep it as the union defines it rather than correcting it locally.

The behaviour must not move. The seven-character prefix, the 2019 fallback, the default branch for personal and unknown tags, and the empty name for an unlicenced status all stay as they are. Only the member and tag names change, and the isEducational check uses the same Acedemic tag so the logo and the licence text agree. The other about-window handler is moving the same way, from item.LType and Academic to Item.licenceType and Acedemic. The toolbar code is also switching to readable view-model members such as Visible, debug, Lang and ScreenShotError. Any other readers of the old short names probably need the same treatment and still need a look.

A test should pin down several things. In test mode the version text joins the version, a seven-character prefix of the SHA and "TEST MODE" with " - ". A missing build date yields ©2019. Acedemic, Business and Personal each produce their own licence string. An unlicenced status gives an empty licensee name and the "pro" logo. Only an academic licence gives "edu".